PDF export in the finance planner sometimes hangs or produces broken output. Some inputs make the exporter loop without end: a table that never fits on a page, cell text whose words keep getting re-joined, or a split cell whose text can't shrink further. Some inputs crash it with an index error when nothing carries over to the next page. Checkbox-style squares are also drawn in the wrong place and size. Exports should always finish and render correctly.

There are several separate faults in this renderer. In the page-break check, `is_table_to_long(height) | doPagebreak` forces a break every time the table is too long. If one row can never fit, it breaks forever. I am bounding that path with `page < 500` so it cannot run away. In the word-joining pass, `cellText.Replace(word + " " + nextWord, newWord)` sets `loop = true` even when nothing was replaced. If the pair doesn't literally occur in the text, the outer loop spins. So I only set `loop` when the replaced text actually differs. In the split-cell loop, `while (is_table_to_long(height))` keeps moving the last split onto `samePage_ans` even after `currentSplits` is nearly empty. I stop it when one split remains. Then `samePage_ans[0]` can throw when nothing was moved, so I fall back to null. The code later appends to that string with `+=`, and C# treats null as empty there, but I should check how null is consumed further on.

The Rect is built from two corners, and the second one was `(side, side)` rather than offset by `offsetX`/`offsetY`. That gave a wrong, even inverted, square away from the origin.

Tests should feed a row taller than a page and check that rendering terminates. They should cover cell text whose pair doesn't occur literally, and a single unsplittable long word. They should also check the square's bounds at a nonzero offset.